Nothing checks how the document template designer (ReportPreviewDocs) turns a saved template's rows into elements on its design surface. When a template loads, each field should land in its area (header, columns or contract/totals) at the stored left, top, width and height. A name the form already has should reuse the form's own field, an unknown name should get a new label carrying its value, and an image row should become a picture. Each element's tag should record its control and row. A test should pin this behaviour down so later refactoring cannot silently break it.

The test class already builds a ReportPreviewDocs with a service client and reads its private state through the Field helper, for example checking the margins and the cached _plant list. What it does not reach is LoadRecords. As far as I can tell, that method asks the service for the template's rows (VPlantillasGet with the current _idplantilla) and places each row on one of the form's group box panels. That layout is the heart of the designer, and today only running the form by hand exercises it.

For the service I want a client that answers exactly one operation. ILansazoService has many members, so a hand-written fake would be mostly stubs. A RealProxy over the interface, the same trick the example's ServicioDeEjemplo uses, lets me intercept every call in a few lines. Inside Invoke I assert that the method name is VPlantillasGet and that the first argument is 5, then return the prepared rows. If LoadRecords starts calling something else, or asks for the wrong template, the test fails loudly instead of getting a null back.

I won't drive the form through its combo to pick a template, because that pulls in the template list and selection events. Instead I set _idplantilla to 5 and invoke LoadRecords by reflection. Both are private, so reflection is the only way in without widening the form's surface just for a test.

The rows cover the three cases I care about, one per section. First, a TipoSeccion 0 row named diaFecha, a name the form already owns, so it should end up in PnlEncabezados as the very same ultraLabelDiseño instance the form holds. Assert.Same pins that reuse, rather than a copy. Second, a TipoSeccion 1 row named ColValor, which the form lacks, so a fresh ultraLabelDiseño should appear in ColumnsPanel with Text taken from Valor. Third, a TipoSeccion 2 row carrying a Recurso byte array, which should probably become an ultraPictureBoxDiseño in ContractPanel. For each one I check left, top, width and height against PosIzquierda, PosSuperior, PosAncho and PosAlto. Giving every row distinct numbers means a mixed-up coordinate would show.

The tags matter because saving probably reads them back to match elements with their control and template row. For the label I expect "4*31" (IdControl, then IdPlantillaDet). For the picture I expect "12*33*", with a trailing separator. I look controls up by name in each panel's Controls collection. That way the test fails both when a row lands in the wrong panel and when its name isn't set.

The test file needs two more usings. Infragistics.Win.Misc provides UltraExpandableGroupBoxPanel, and Lansazo.Disenador.Classes provides the designer's label and picture types. The form is constructed with the service passed in directly, the same way the existing test does. The rest of the project, such as the null-tolerant template lists in Filtros, doesn't change what this test sees, because VPlantillasGet is the only call the fake allows.